The offset loop in this CAM operation sometimes stops too early. It quits whenever the last polygon of a pass is fully clipped away, even when earlier polygons in that pass still left pieces. This silently drops toolpath passes. The loop should continue as long as any polygon produces output, and stop only when the whole pass is empty.

Each pass offsets the contours, simplifies them, and then, in the else branch, clips offset polygons with PathDifference. Right now breakOut starts false. An empty clip result sets it to true, and a polygon that leaves pieces presumably sets it back to false somewhere further down in the else branch. The existing comment admits the flag ends up reflecting only the last polygon. So when the last polygon clips to nothing, the loop ends even though other polygons in the same pass still have material. That is the bug.

I'll flip the default so breakOut starts true. An empty result then just continues to the next polygon, and any polygon with pieces still clears the flag. The result is effectively "every polygon was empty." I'll reword the comment to say this. I still need to check how breakOut behaves when offsetPolys is null or empty, because with the new default it would now be true there, and that should still end the loop sensibly. A test should cover a pass where only the final polygon clips away and check that the next passes are still generated.